The custom unit system settings still rely on the old `Ptc` namespaces and on a separate `UnitSystemsDataSource` enum for the custom base system. The core `UnitSystems` enum should be used instead, so that the base system is typed the same way as the current unit system and the `Valbeza` namespaces are used throughout.

Right now this class imports `Ptc.FunctionalitiesLimitation`, `Ptc.Services` and `Ptc.Wpf`. The `CustomBaseUnitSystem` property and its backing field `_customBaseUnitSystem` are typed as `UnitSystemsDataSource`. Meanwhile `_currentUnitSystem` is already a `UnitSystems`, and the unit dictionaries such as `_systemUnitsDerivedDim` are keyed by `UnitSystems`. That leaves two parallel enums for the same concept. The namespaces are moving to `Valbeza.*`, and the converter and the LocBaml helper are switching to `Valbeza.Calculation.Core.UnitSystems`, so keeping the data-source enum here would leave a mismatched type.

I'm changing only the types and the imports. The setter logic, including keeping everything unchanged when the user declines to discard edits, stays as it is. Every binding and caller that passes a `UnitSystemsDataSource` still needs a check. The XAML converter now maps "SI", "US"/"USCS" and "CGS" to the PascalCase `UnitSystems` members and returns null for anything else. A test should round-trip `CustomBaseUnitSystem` through that converter and cover the `Custom` value.